A production facility's power generation created through its public constructor, without an adapter from a facility, runs on a default adapter. That adapter's ambient temperature is set up as a small power value in watts rather than a temperature. So the generation's derating ambient temperature cannot be read meaningfully in degrees Celsius. A standalone power generation should calculate cleanly on its defaults, with no demand and derating at 0 °C. It also needs a test alongside the existing onshore power tests.

The default adapter's CreateDefaultProperties builds one Double property per QValue member. Each property is keyed by its PropertyName constant and parsed to 0 in Mechanical_power_Watts under QUnitCategoryID.PowerSmall. That suits the demand terms such as ControlsAndComms and Utilities. It also covers GasCompressionDeratingFactor, which I am leaving alone here. For AmbientTemperature, though, it gives a temperature the power category and a watts unit. When the power generation and distribution engine takes that value as its derating ambient temperature, reading it as Temperature_Degrees_Centigrade probably fails or gives nonsense. The cause is a line identical to the power lines, with no adjustment for the one temperature member.

The fix belongs in the default itself. AmbientTemperature should be created under QUnitCategoryID.Temperature and parsed as 0 in Temperature_Degrees_Centigrade, and the method's summary should say so. I could instead special-case the missing adapter inside the generation engine. But that would leave a wrongly typed property behind for any other reader of the defaults, and the defaults are the single place where the units are decided. A value of 0 °C is a neutral choice for a component with no facility to supply a real ambient temperature. Whether the other default members are all really power values is worth a separate look.

The test goes in OnshorePowerTests, which already covers the pipeline station's demand and generation. Its class summary should now mention the production facility too. The test resets the databases, loads the metric unit set and points at the North America onshore technical and cost databases. It then builds a ProductionFacilityPowerGeneration by name and calls Calculate. It should pin down two things: RequirementTotalDemand of 0 kW, and a generation DeratingAmbientTemperature of 0 °C, read in Celsius to six decimal places.